In HalloweenPlayerAttack.AttackByButtlet, the local that holds the index into the rank table is named curLevel. The same method also uses BulletLevel, so "level" reads as if it were the bullet level, which is misleading. Rename the local so it clearly names the rank-table index. Behaviour, including the Halloween override, must stay exactly as it is.

AttackByButtlet works out an index: 0 when GamePlayState's ModePlay is Halloween, otherwise the ship's Rank minus one for PlayerIndex. That index picks the entry in BulletLevelsPositionData.BulletLvlByRank. Inside that entry, LvlPosInfors is indexed by BulletLevel, both for the Infors list and for FireRate. The local is called curLevel, so one expression mixes a "level" that is really a rank with the real BulletLevel. That invites mistakes, such as swapping the two indices later. The comment above it already says it is a rank-table index, so the name should say the same.

I'm choosing rankIndex over something like curRank because the value is zero-based (Rank minus one) and is used only to index the table. This is purely a local rename. I replace the two uses where the value indexes BulletLvlByRank, and I leave the expression, the comments and the spawn loop untouched. No other file refers to a method-local name, so nothing else needs to change. A test, if one is wanted, should pin down that Halloween mode still reads the first entry. It should also check that other modes read entry Rank-1 for both Infors and FireRate.